Saving a model to a folder that no longer exists, or exiting when OpenSTF.ini cannot be written, should not escape as an unhandled error or leave the wait cursor showing. The user should get a message naming the file or folder that could not be written, so they know what went wrong.

In writeIni, the StreamWriter for fileIni is opened in the using statement, outside the try. The catch that shows "writeIni : " plus the path and ex.Message only guards the code after the writer is opened. When the file cannot be opened, for example because the path is a directory, the exception comes from the constructor and nothing catches it. I will move the try outside the using so the same catch also covers opening the file. The existing comment about truncation still holds. The save path probably has a similar gap for a missing directory. It still needs a look, to be sure the message includes the path and that the cursor returns to normal on failure.

The test sets the caption to a path under a temp folder that does not exist and clicks Save. It asserts that the message contains that folder name and that the form's Cursor is Cursors.Default. It then creates a directory at the ini path and clicks Exit. It asserts that the message starts with "writeIni : " followed by the ini path. The directory is deleted in a finally block so the test leaves nothing behind.